Labor minimum selectors are kept in a dictionary keyed by CategoryInfo. When a lookup uses a different CategoryInfo built for the same category code, it misses the stored entry. Two infos with the same Code should count as the same key, so each category's selection is found and not duplicated.

CategoryInfo probably relies on reference equality today. A dictionary or hash set keyed by it treats two instances with the same Code as different keys. The labor minimum code stores a selector under one info and later looks it up with another info built for the same category, so the lookup fails. Equality and GetHashCode have to follow Code alone. Desc and DisplayCode are display fields that can differ between the two instances, as they do in the test, where one info has only Desc and the other has only DisplayCode.

I'd rather fix the key type than make every caller key by the code string. That keeps the dictionaries as they are and also fixes sets. I still need to look at how a null Code is handled in the hash. The test stores an entry under an info with a Desc and finds it through an info that has a DisplayCode and no Desc. It also checks that a HashSet keeps only one of two infos with the same code.